The stage screen code is full of bare numbers: the column positions read from each stage's data row (images, difference-point file, width, height), the three-miss limit, the two-by-two hint grid, the judge-node scale factors and the coroutine wait. The same values appear in other scripts too, such as the 120-piece puzzle and six stages per page. Changing any of them means hunting down every copy, and missing one leaves screens out of step. Each of these values should be defined once, with a meaningful name, and the game should behave exactly as it does now.

Right now Game reads stage rows from World.StageDatas by raw index: 0 for the correct image, 1 for the difference image, 2 for the difference-point CSV, 4 for base width and 5 for base height. The stage thumbnail script reads column 0 and column 3, the difficulty flag, the same way. Nothing ties these numbers together, so a reader has to know the CSV layout by heart. The miss limit of 3 is written out in five places in Game: the early return in the tap handler, the game-over check after a miss, the early return before a help panel opens, and the life-node loop bound and its "i <= 3 - _missCnt" check. The hint grid is hard-coded as a four-element array filled by two nested loops of 2, and each node's size is the panel size divided by 2.

I plan to gather all of these into one shared constants holder, Consts, and refer to it everywhere. The column indices go into an enum, Consts.FileChild, cast to int at each use, with CORRECT_IMAGE, DIF_IMAGE, DIF_POINT, DIFFICULTY, WIDTH and HEIGHT. That matches how the file already indexes children with (int)Child.REGION and (int)RegionChild.JUDGE. Plain named ints would also work, but the enum keeps the column layout in one ordered place. The scalars become LIFE_MAX, WAIT_TIME, CORRECT_SCALE, MISS_SCALE, HINT_ROWS_COUNT and HINT_COLUMN_COUNT. Each value must equal the number it replaces so behaviour does not change: 3, 0, 1, 1, 2 and 2.

The hint grid needs some care. I size the array as rows times columns. The flat index becomes i * HINT_COLUMN_COUNT + j, with i over rows and j over columns, which keeps the current row-major order. Width is divided by the column count and height by the row count. With both at 2 none of this is visible today, but mixing up the axes would break any non-square grid later. panelWidth and panelHeight are probably floats, so dividing by an int constant still gives a fractional result. The scale factors replace a literal 1f, so they should be floats to avoid any surprise int promotion.

Other scripts follow the same pattern and should switch at the same time, or the old literals will drift from the new constants. These include the thumbnail node's column lookups, PostMenu's post threshold and its wait, and the 120 in PostMenu, DebugTest, World and Puzzle. They also include the 15-by-8 puzzle grid, the six-stage page size in World, the default volumes in Config, and the minimum target size in DifPoint. In the random-clear helpers, Random.Range(1, 121) has an exclusive upper bound, so it has to become PUZZLE_MAX + 1, not PUZZLE_MAX. The existing comments that quote concrete numbers, such as the one-miss example for life nodes, stay correct as long as the constants keep today's values.

Some edge cases must keep working. The miss checks use ">=" in every place, and that should stay. The life-node comparison has to use the same constant as the game-over check, or the display and the game rules could disagree. The int.Parse calls on the width and height columns still throw FormatException outside the NullReferenceException catch. This change only renames the index and leaves that behaviour as it is.

A test should confirm that each FileChild member maps to the column the CSV actually uses. It should also check that after 0, 1, 2 and 3 misses the life nodes show 3, 2, 1 and 0 remaining, and that the third miss triggers GameOver and blocks further taps and help. Finally, it should check that AddHintPanel returns four nodes, each half the panel's width and height, in row-major order.